On the rank screen, the medal beside "my rank" is wrong: first place shows no medal, while fourth place shows one, and places 2 and 3 get the sprite meant for the place above them. Places 1 to 3 should show the matching gold, silver or bronze medal, and every other place or unranked should show none. The grade settlement screen's stars should also be checked by tests, so that the slots and lit stars match the player's grade once the star animation has finished.

UIRank shows the server rank plus one, because the stored rank counts from 0. But the medal check uses `your_season_rank > 0 && < 4` and passes the raw value to `GetMedalByRank`. So stored 0 (place 1) gets no medal, and stored 3 (place 4) gets one. The history branch has the same mistake. I'll change both branches to accept stored 0 to 2 and pass rank + 1, so the medal lookup keeps its 1..3 meaning. I'd rather fix it at the call site than shift the lookup to count from 0, because `GameRankItem` also relies on "null outside 1..3". I'll have `GameRankItem` resolve its three sprites directly, so its contract doesn't depend on how the shared helper is used elsewhere. Negative ranks still show text 2606 and hide the medal.

In MenuTests, the season list is checked to be sorted descending, and the player's index `mine` gives the shown rank `mine + 1`. So I'll assert that `img_medal` is active exactly when `mine < 3`. For grade settlement, I'll run the game for 2 seconds so the stars settle. Then I'll assert that the active `starParentList` entries equal `all_star` for the grade at `seasonhonormax`, and that the active `starList` entries equal `GetStarsInRank` for that honor. The settlement window's star code probably needs a look to make sure it meets this.